Pages that keep their view state in the session each do it their own way, with different hidden field names and key formats. This page's version should follow the same behaviour as the others, so that each browser window reliably gets back its own state.

Right now this page saves view state in Session under Form.ID joined to a key posted in a "ViewStateSessionKey" hidden field. It makes a new GUID when no key is posted and registers the key as a hidden field. On load it reads Session[Form.ID + posted key]. When no key is posted, that lookup comes down to Session[Form.ID] and not null, so a window with no key could read an entry shared by the whole form. Other pages do the same job with "__VIEWSTATEKEY" or "__SESSIONVIEWSTATEKEY" and their own key formats. Rather than patch each copy, I'll call the shared WebUtils.LoadSessionViewState and SaveSessionViewState helpers that the other pages are moving to.

This changes behaviour in three ways. The hidden field becomes "__VIEWSTATEKEY" and keys become Form.ID plus "_" plus a GUID. Load also returns null when no key is posted. A form rendered before the switch and posted after it will probably lose its state once, which seems acceptable. Tests should check three things: a postback with no key yields null, a posted key round-trips to the same entry, and two windows on one session keep separate state.